The item-quality visuals (the quality frame on a bag cell, and the colour used to tint quality names in menus, messages and name plates) are reached through two different places: a helper class with the unclear name `w4e` for setting the frame, and `UIData` for the colour. Callers across the UI have to know which one holds which piece. We want one shared home for quality lookups that every panel uses, so that quality colours and frames stay consistent and can be checked in tests. The colours players see must stay exactly as they are.

In the bag cell, each filled-slot branch looks up the item template and, when it exists, sets the icon and then calls `w4e.SetQuality(Quality, m_item.quality)` to set the quality frame. The locked-slot click builds its "背包扩展符[-]数量不足。" head message by tinting with `UIData.GetQualityColor(StateData.Quality.GREEN)` and `UIData.ColorToString`. So one screen already depends on two unrelated classes for the same idea, and `w4e` says nothing about its purpose. I want both quality operations behind a single shared class, `UIDataShare`, that panels, the network manager and tests can all depend on.

I could instead fold `SetQuality` into `UIData` next to `GetQualityColor`, but keeping quality lookups in their own shared class probably gives the tests a small surface to call without pulling in the rest of the UI data. `UIData.ColorToString` and `StringToColor` stay where they are; only the quality pieces move. In this file, the four `SetQuality` calls and the locked-slot colour change, and nothing else does. The bind-lock handling keeps its current placement, including the first branch that sets it even when the template is missing. Every other `UIData.GetQualityColor` caller moves too: the auction quality menu, pet map names, the intensify and decompose filter menus, the name panel override, the two reward messages in the network manager, and the pet quality upgrade names. I still need to look for any leftover `w4e` or `UIData.GetQualityColor` references before removing the old entry points.

The risk is a colour drift, since quality values are cast from plain integers in several callers (`j + 1`, `qualitylv`, `tempqual`). A test should check that a known quality still produces its exact tag, such as ORANGE giving "[FF8C3C]", and that a colour tag survives a round trip through `StringToColor` and `ColorToString`.